Two problems in the table loader. First, loading tables a second time can report completion too early, because the completed-table counter carries over the total from the previous load. Second, after extracting a password-protected ".fz" archive, the code looks for the ".txt" file next to the archive rather than in the extraction folder, and it throws when that file is missing. Each load should count only its own tables. A missing extracted file should return false, not crash.

Today m_nCurrLoadComplete is incremented from worker threads through Interlocked, and nothing in the load path resets it. Load already clears m_bLoadComplete and m_listThread before starting threads, so the natural fix is to reset the counter to zero there too, before any thread starts. That keeps it from racing with increments from the new workers. This only holds if no thread from an earlier load is still running. Whether that can happen probably needs a look, but it is outside this fix.

For the archive, the path after extraction is built by running Replace(".fz", ".txt") on the full archive path. That points at the archive's own directory, not szExtractDir. It also rewrites any ".fz" in folder names, not only the extension. Instead, I take Path.GetFileName of the archive, do the replacement on that name alone, and combine it with szExtractDir. File.Open with FileMode.Open throws FileNotFoundException when the file is missing. I check File.Exists first and return false, which matches the existing rule that an empty file is a failure.

Tests should load twice and check that completion waits for the second set of tables. They should also cover an archive whose extracted ".txt" lands in the extraction folder and is found there, and one where the file is missing and the call returns false without throwing.